The bounding box of a placed part is wrong when the part is rotated. When the transformation turns the part, the box's minimum corner can end up greater than its maximum. Zoom-extents and other fitting then work on an inverted box. At least for turns by multiples of a right angle, the box should be correct and well ordered.

Separately, a new Viewport class in this namespace now clashes with the Direct3D Viewport used when rendering text textures, so the code no longer compiles as it stands.

Right now the BoundingBox property transforms only the definition's Minimum and Maximum corners and passes them straight to the BoundingBox constructor. A rotation, say a quarter turn about Z, can swap the order of the coordinates, so "min" comes out above "max" on some axis. If I build the box with BoundingBox.FromPoints from those same two points, each axis gets the proper min and max. For a turn by a multiple of 90 degrees, the two opposite corners still span the true box, so the result is exact. For other angles it is still not the true bounds. Transforming all eight corners would fix that too, but I'll keep the scope small and say so in the comment.

A test should place a part rotated by 90 degrees and check that Minimum is at most Maximum on every axis, with the expected extents.

Adding our own Viewport type makes the bare Viewport in the text-texture BeginScene call bind to that type instead of the Direct3D one, because a type in the enclosing namespace hides one imported by a using directive. I'll qualify it as global::SlimDX.Direct3D9.Viewport. Other uses of Viewport in the project probably need the same check.